When several key cabinets run at once, a cabinet's driver can take and send a command that was queued for a different cabinet. Threads reading the shared command queue also race with each other. Each device must send only its own commands, and access to the queue must not corrupt it.

GetCMDByDevIP goes to FCommandList when InitCommandList is empty. It picks the first command with MessageSend == false and ignores which device the command belongs to. Despite its name, it never compares against the device's IP. FCommandList is shared by every key cabinet and by the thread that handles responses, so one driver can pick up another cabinet's telegram. The same method also calls Remove on the list, and nothing guards that access from the other threads. I'll filter on CMD.DevIP == IP. That needs DevIP on the telegram class to become readable, which I'll do by making it public readonly rather than adding a property. Then I'll wrap the whole selection, check and removal in lock (FCommandList).

Locking on this method alone isn't enough. Every other place that adds to or removes from FCommandList, including the response thread, still needs a look to make sure it takes the same lock. A test should queue commands for two IPs and check that each driver gets only its own. It should also check that items whose InitCMDGuid is empty are still removed after selection.